The sales-order customer delivery time tests build their own database and then add the customer's delivery time slot and the order's delivery time, receive date and receive time fields by hand, guessing their types. That copy can drift from what the real database install creates, and the Gantt batch trace test keeps its own separate hand-written field list in the same way. These tests should run against a freshly made database whose user fields are exactly the ones the install defines for the tables involved. Then a test passes or fails because of the shipped definitions, not a local imitation of them.

Right now the constructor of `SalesOrderCustomerDeliveryTimeTests` does all its setup inline. It sets `SBO_DI_CONNECTION`, opens an admin connection to create `sbo_test_pick_sodeltime` if it does not exist, connects a `Company` and hands it to `ConnectionHolder.Initialize`. It then loops over four hand-written entries, `DelTimeSlot` on OCRD and `DelTime`, `RecDate`, `RecTime` on ORDR. Each is added through `UserFieldsMD` as `db_Date`, with `st_Time` for the time ones, unless the static `Fields` helper finds the column in `information_schema`. Last, it deletes and re-inserts customer `C-DT` with a slot of 930. Because the database is reused between runs, the existence checks and the DELETE are there to make the setup repeatable.

The weakness is that the field types are my guesses at what the install does, not the install itself. The Gantt test repeats the same pattern with its own tuple list and edit sizes. The shared `FreshDatabase` helper already builds a database anew and installs named table namespaces through `Setup`, but it passes an empty custom-field list. I am giving it a variant that takes client table names. It feeds `Setup` the definitions from `UDFInitializer.GetUDFs()`, filtered to those tables. I prefer this to a shared hand-written field table: the definitions come from the single place the product uses, so the test cannot disagree with it.

This test then calls that variant with OCRD and ORDR and the `Configuration` namespace. I am assuming the delivery time code reads something from that namespace's tables; that assumption still needs a look. The `Fields` helper and the manual field loop go away. Since the database is made anew, the DELETE of `C-DT` before the insert is no longer needed and only the INSERT stays. Some things still need checking. Does the helper set `SBO_DI_CONNECTION` itself, or is the connection otherwise reached the way this test expects? And does it leave the `Company` in the state the rest of the test relies on? The filter brings in every install field on OCRD and ORDR, not only the four. So the INSERT naming just four columns only works if the extra fields accept being left empty. The Gantt test moves to the same helper with IGE1, IGN1 and OBTN plus `ItemDetails`, and drops its own `InstallFields`.

The existing assertions should keep pinning down the behaviour: the customer's 930 slot feeds the order's delivery time. What changes is that they now run against the real column definitions. If the install ever changes a field's type or subtype, these tests should notice rather than quietly keep passing against a hand-made copy.